In the layout visibility resolver, GetHiddenTabs and GetHiddenProperties both collect their results in a local list named `attrs`. The list does not hold attributes. It holds the tab names or property names that should be hidden. Anyone reading the loops has to work out what is actually going into it, and the name suggests attribute objects. Each method's local should be named for what it contains. Behaviour must not change: the same names are returned in the same first-seen order, with duplicates removed.

Both methods start with `var attrs = new List<string>()`. They then loop over the public instance properties of the content's original type. Inside each loop, a show attribute adds its TabName or PropertyName when its Value does not equal the property's stored value, and a hide attribute adds its name when the two values are equal. At the end, each method returns the list grouped by name with the first item of each group taken, so duplicates drop out and first-seen order is kept. So `attrs` is a list of strings naming tabs or properties to hide. The code also works with `showAttr` and `hideAttr`, which really are attributes, so calling the string list `attrs` makes it look like a collection of those objects. That is where the confusion comes from.

I'll rename the local to `hiddenTabs` in GetHiddenTabs and to `hiddenProperties` in GetHiddenProperties, and update every use in each method: the declaration, the two Add calls and the return expression. I considered one shared name such as `result` or `names`. Separate names tell the reader what each method produces without reading the loop, and they match the method names, which is worth it in two methods that are otherwise nearly identical. I could also fold the shared loop into a helper or swap the GroupBy/FirstOrDefault pattern for Distinct. Both would change more than the naming problem needs, and the comments explain the current dedup approach, so I'm leaving the logic alone.

The rename is local to each method body, so nothing outside it has to change and callers see the same IEnumerable<string>. The Equals calls, the comments about boxed value comparison, and the lazy query returned to the caller all stay as they are. Nothing in these methods uses reflection on the variable name. I still need to check that no other local in either method already uses the new names and that the file compiles.

Existing tests of the resolver should pass unchanged, since behaviour is identical. If there are no tests yet, one should fix the returned sequence for content where two attributes name the same tab. It should check that the tab appears once and in first-seen order, and that show-when and hide-when conditions on the same property still produce the expected hidden tabs and properties.